The restore wizard cannot find its branding when it runs outside Windows, for example under Mono on Linux. OCRBranding.xml and the images, icon and font it names sit in the config folder under the working directory. On these systems none of them are picked up, so the wizard silently falls back to its default look. Branding should load from the config folder on any platform, the same as it does on Windows. This matters because the automated UI tests now start the program under mono and expect it to behave as it does for users.

At startup the branding code sets mInstallDir to the current directory and builds the XML path by joining it with the literal @"config\OCRBranding.xml". Every image getter, the restore icon getter and the font loader do the same kind of thing: they prepend @"config\" to the file name read from the Image or Font section and join the result with mInstallDir. On Windows the backslash is the separator, so this works. On Unix it is an ordinary filename character, so the path points at a file literally named "config\OCRBranding.xml" inside the install folder, and that file does not exist. GetXml then fails, the field ends up null, and, as the comment there says, every getter falls back to its defaults. The image, icon and font getters also find nothing, because File.Exists is false on the same kind of path.

The cause is the hard-coded separator, so the fix is to stop hardcoding it. For the XML file I nest Path.Combine as Path.Combine(mInstallDir, Path.Combine("config", "OCRBranding.xml")). The nesting is needed because the two-argument overload is the one the code already uses and may be the only one the target framework offers. For the asset paths I keep the existing shape and only swap the literal backslash for Path.DirectorySeparatorChar, so the result is "config" plus the separator plus whatever the XML holds.

I do not replace that concatenation with Path.Combine("config", value), even though the XML path suggests it. Path.Combine returns its second argument unchanged when that argument is rooted, so an absolute path in the branding file would suddenly escape the config folder. That is a behaviour change beyond the portability fix. Concatenation keeps the current meaning of the value exactly. The empty-string default also still behaves: "config/" names a directory, File.Exists is false, and the getter returns false or null as before.

One edge case still needs a look. The file names stored in OCRBranding.xml may themselves contain backslashes if they point into subfolders. This change does not touch the values themselves. The branding files that ship, and those the tests create, should use plain names or forward slashes. Case sensitivity of the names on Linux matters for the same reason.

The same assumption appears elsewhere and has to change with this. The job-path search for the Gartelix marker looks for "\\Gartelix", so it must use the platform separator in both the IndexOf and the length it cuts at. The BackMeUp settings path is built from "config\\", so it should pass just "config" to Path.Combine. It is probably worth searching the rest of the project for other backslash literals in paths, because the tests exercise the full wizard under mono.

For tests, the StartTests case already starts the wizard from a fresh working folder under mono, and it only passes if startup gets through cleanly without branding. A branding test should do more. It should create config/OCRBranding.xml in a new folder made by Ui.NewFolder, name a real image file there, and check that the wizard actually shows that image instead of the default. It should also check that a missing or empty image entry still falls back without throwing. On the job-path side, a test with the Backup helper can check that ReadMe.xml is found under the Gartelix folder when a job inside it is selected.